When a device is attached inside a subsystem, the project tree does not update the subsystem's row. Its option stays stale and its child rows do not reflect the newly attached device. The tree should refresh that subsystem row and its children, just as it does after a subsystem is copied.

Today the tree handles ChangeEventSpecifier.AttachedDeviceInSubSystem in the same branch as AttachedDevice. That branch starts with GetRow(device) on the device that raised the event. For this event, the sender is the subsystem's parent device, which has no row of its own. The lookup therefore finds nothing, and the subsystem that actually changed is never refreshed. The SubSystemCopied branch already does the right thing. It takes eventArgs.ChangeEventDescription.Parent as a SubSystem, refreshes that row's option, and collapses and re-expands the row when it has children. So I am moving the AttachedDeviceInSubSystem label onto that branch and widening its comment, rather than adding special cases to the AttachedDevice path.

There are edge cases. A subsystem without children only gets its option refreshed. If Parent is not a SubSystem, the branch's existing null handling still needs a look. The re-expanded children depend on the project's area type. That is why, in the logic layer, the area type is now set before the device is attached, not after. A test should attach a device inside a subsystem and check that the subsystem row's option and child rows are updated. It should also check that a plain AttachedDevice event behaves as before.